The builders that turn invoices into print models each name the same steps differently. The final invoice, the advance invoice, the margin invoice and the order builder each have their own helper for computing per-line VAT rate summaries, and each hands over delivery-note (WZ) data through a differently named call. This makes the code hard to follow and hard to change in one place. I want these builders to share one consistent vocabulary for these steps, with no change to the printed output. The files must also still compile cleanly where type names such as `Zamowienie` or `StawkiVATHelper` have become ambiguous.

Right now the final-invoice builder fills party and header data through `FillFakturaKoncowaWithPodmiotIIlosc` and computes the rate summary for the order with `CreateStawki( faktura.ZamowienieDoKoncowej )`. It passes a lazy factory for `DokumentyWZ` through `FillWithDocket`. The advance-invoice builder does the same rate work through `PobierzStawki`, and the order builder uses `CreateDataSourceStawki`. The margin-invoice builder hands its WZ callback to `AktualizujDane`. These are the same operations under five names, and the WZ comment even names the receiving method, so it goes stale whenever the method is renamed.

I'm settling on one name per concept. `CalculatePositionStawki` replaces every per-document rate helper, `SetDokumentyWzProvider` becomes the single entry point on the models for the deferred delivery-note source, and `FillKSeFInfo` takes over the header fill. I'm renaming at the call sites instead of adding thin wrappers over the old names, because wrappers would keep both vocabularies alive. The receiving methods and models live in other files, so those definitions have to be renamed alongside this one; I still need to confirm each definition matches the new call. I'm also rewording the WZ comments to say "the model" decides when the factory runs, so they no longer depend on a method name. The factory for the final invoice stays a lambda creating `DokumentyWZ( faktura.ID )`, so building the data stays deferred as before.

The new using aliases deal with ambiguity. Something now probably exposes another `Zamowienie` and another `StawkiVATHelper` in the imported namespaces. So I'm pinning `Zamowienie` to the print-model document type and `StawkiVATHelper` to `BaseClasses`. The correction-position and order-position types in other builders get the same treatment. For each alias I need to check it points at the type the existing code actually meant.

The risk is a behaviour change hidden in a rename. For example, `CalculatePositionStawki` may now serve both the final and advance cases, but the old helpers may have differed slightly. A test should build print models for a final invoice, an advance invoice, a margin invoice and a plain order, and compare the rate summaries and totals with the current output. It should also check that the WZ factory is still not called unless the model asks for it.